Objects dropped into water should behave according to what they are. An apple floats and gently bobs, but a stone dropped into shallow water should stay where it sinks, without any bobbing. The current water test cannot tell the two apart. Its float animation is flat, so even an object that bobs wrongly would never move, and only a floating apple is ever tested. We want coverage that proves a stone in a shallow puddle counts as in water and stays still while the float effect is running.

The water test builds one water surface, spawns an apple, and drags it in. It then checks `InWater` and that the apple ends up near the drop point. The spawner's `FloatAnimation` runs from 0 at time 0 to 0 at time 1, with nothing in between. As a result, every float slot the `FloatingSlotAnimator` drives stays at zero, and whether an object bobs cannot be seen. A regression where sinking objects start bobbing would pass silently.

My first change is to give the curve a real peak, 0.2 at 0.5, so that bobbing would actually move the slot. Then I add a second, smaller water area on the water layer, a shallow puddle off to the side. I also register a "Stone" prefab with the same spawner and drag a spawned stone into the puddle. I grab it at half its height, as the apple drag does, and drop it at a point inside the puddle's box. I use a separate puddle rather than reusing the big water box because a shallow body of water is a case of its own. It also keeps the stone's drop away from the apple's drop.

For the stone I check that `InWater` is true and then run a few frames, 0.3 seconds, so that a bobbing curve would have moved the slot away from zero. I then check that the stone's parent, probably its float slot, still has a local position of exactly zero. This relies on the stone being parented under the float slot once it is in water, and I still need to confirm that this is so. The apple checks stay as they are and go on to show that floating objects still work with the non-flat curve.